The Desktop window setup in this file still assigns window options by their old names: Background, Border, Font, Tag, the handler fields, PopupMenu, and IsHidden. The window options type now uses a different set of names, so this code no longer matches it. The setup should configure the same frameless, title-less, fixed window under the current option names, consistent with the other window builders.

Today this block sets DragMode to None, HasTitleBar and HasHideButton to false, and then sets IsHidden, Background, Border and Font. It clears Tag, KeyHandler, ActivateHandler, MessageHandler, DragHandler, PopupMenu, PrimaryAction and SecondaryAction. The other window builders in the codebase are being moved to BackgroundTexture, BorderTexture, FontName, IconName, TitleToken, HideTexture, ExtraTexture and the hide and extra button text and token fields. The old names here probably no longer exist on the options type, which would stop this file from building.

I am mapping each option to its new name with the same values. Both textures stay "MWIN_TEXBUT_NONE" and the font stays "MWIN_FONT_DEFAULT". The handler, tag, popup and action fields have no new names, so I am dropping them and explicitly nulling the new texture, icon, title and button fields instead. IsHidden goes, and HasExtraButton = false takes its slot, as in the other builders. The forced SetLayout to Desktop after CreateControllers stays as it is. A test should check that the window still comes up frameless, with no title bar and no hide or extra button, under the Desktop layout.